A config table that contains a duplicate id today produces an error-level log entry, "battles/id: duplicate key 1 skipped" for example. The table still loads, keeping the first row. This is a recoverable data issue, not a failure, so it should be reported as a warning. The config validator already shows warnings, so the duplicate should then appear in its output next to the dangling-reference warnings.

The generic table loader converts each row's raw key to TK, turning enum values into their int form. If the dictionary already contains that key, it calls LogMan.Error with "{0}: duplicate key {1} skipped" and moves on, so the first row wins and loading goes on. Logging at error level overstates the problem. The comment I am adding to the test says the validator prints memory log lines that pass its Warning filter, so a duplicate logged as an error is probably dropped there. I am making the log call LogMan.Warning and keeping the message and the skip exactly as they are. That is the smallest fix. Adding a special case to the validator for this one message would be the wrong tool when the log level is simply wrong. Other callers that watch for error-level entries may count this case now and still need a look.

The existing validator test already writes battles.xml with a good row, id 1, and a row, id 2, that refers to missing id 99. I am adding a third row that reuses id 1 and renaming the test to cover both cases. It should check that the memory log from LogMan.CopyCurrentMemoryLog has an entry with the Warning tag bit set and the exact text "battles/id: duplicate key 1 skipped". The dangling-reference check and the check that id 1 has no dangling warning stay the same.